Stopping the live IR view from the UI thread can freeze the whole application. Stop waits for the capture loops to exit, but the IR loop may itself be waiting on the UI thread. Stop should return cleanly and never hang the interface.

Stop pulses the locks and then calls _irTask.Wait() and _tempTask.Wait(). When Stop runs on the UI thread, the IR loop can be blocked in Application.Current.Dispatcher.Invoke while it runs wbSource.SetupSurface. It can also be blocked sending the ImageSourceEvent message, because the views' OnImageSourceEvent handlers call Dispatcher.Invoke themselves. In either case the loop waits on the UI thread, and the UI thread waits on the loop, so the two deadlock.

I don't want to move the setup off the UI thread, since the WriteableBitmap has to be built there. Instead I'll pass DispatcherPriority.Send and _cts.Token to the setup Invoke. Stop presumably cancels _cts before it waits, but I still need to check that. Cancellation makes Invoke throw, so I need to make sure the loop's handling treats that as a normal exit. Otherwise _irTask.Wait() will surface it as an AggregateException. If it is cancelled, result stays false and no message is sent. The views change to BeginInvoke so the sender never blocks. A test should call Stop from the UI thread while the loop is in setup or in mid-send, and assert that it returns.